The loops that build part views from a part list use the throwaway names `tmp` and `p`. That makes the spawning code harder to read and to search. The same loop appears in two view classes, and both should get descriptive names that say what each variable holds. Behavior must not change.

This loop walks `parts.PartList`. For each `Part` it divides x, y and z by 100 to get a local position. It instantiates the prefab for the part's type under `viewFolder`, then sets the local position, calls `SetInfo` and turns off clicking. The loop variable is `p` and the spawned component is `tmp`, so the body reads as noise. A second view class builds parts under `shapeFolder` with the same pattern, and I'm renaming both to `part` and `partView` so they read alike.

This is a pure rename, so I'm leaving the logic alone. That includes the `/ 100` division, which the other copy notes may truncate if the fields are integers. I'm also keeping the instantiate call with world position kept, and the separate variable declarations. A shared helper could remove the duplication, but the two copies differ: only one resets rotation and only one disables clicking. Merging them is a separate job. No tests change. Compiling and checking that part placement looks the same is enough.